When a player logs out from Preferencias, enters free play, and later opens the login panel from Preferencias again in the same run, logging back in does not work. Logging in a second time should restore the player's saved state, such as the percent shown.

The path from Preferencias to the login panel only fades the panel's CanvasGroup in: alpha goes to 1, and interactable and blocksRaycasts are set to true. Nothing restores the Login component's own dialog state. After one login, a logout and a trip through free play, the dialog probably still holds whatever state the earlier pass left behind, so a second submit from b_login-comenzar does not go through. I want the panel reset each time it is shown from Preferencias. The simplest way is to call a ResetDialog on the Login component attached to loginCG, inside the WelcomeScreen fade method. The alternative is patching the logout or free-play paths to clean up after themselves, but that spreads the fix across every way of leaving the panel. I still need to check exactly what ResetDialog has to clear in Login.

The test should pin the full sequence: log in, open Preferencias, press b_sesion, choose free play and start it, return to Preferencias and b_sesion, type the email and password, and press b_login-comenzar. It should then assert that t_percent reads "04%", matching the stored Percent of "4".